The image crop page (Upload2) has two problems. Its code is split across two class files that don't agree, so it won't build cleanly. Cropping also fails on a fresh deployment where the application's temp folder doesn't exist yet. The page should build and crop images without anyone creating folders by hand.

Upload2 is declared in two places. This file already marks it partial and has an empty Page_Load. The other file declares it as a plain class with its own Page_Load, which reads orginFile, plus a cropForm field. Once both halves are partial they merge into one class, and two Page_Load methods with the same signature won't compile. So I drop the empty one here and keep the one that does real work. The cropForm field is probably declared in the designer or markup as well, which needs a look.

Button1_Click builds a temp path under AppHelper.GetAppPath() + "temp/". It only ensures the target `folder` exists, not temp. On a clean install, writing the temp file probably throws. Directory.CreateDirectory does nothing when the folder already exists, so I call it unconditionally rather than copying the Exists check. The plain upload page writes to "../temp" and needs the same guard. A test should crop an image after deleting the temp folder and expect success.